The Ikea bomb module does nothing today. Its start, update, deactivate and disassembly hooks are empty, and it reports no module type. When the bomb turns to it, it should shake its loose parts apart. Players should then be able to drag each loose part back to its place, and the module should count as solved once everything is assembled again. The Ikea module also needs a test level and a scenario test, like the other modules have, so that this behaviour is checked and does not quietly break.

Right now `Ikea` has empty bodies for `Awake`, `OnDestroy`, `OnDisable`, `StartModule`, `DeactivateModule`, `Deactivate` and `Update`. Its `StartDisassembleCoroutine` only yields once, and `ModuleType` returns default. `IkeaPartItem.Initialize`, `StartDisassemble`, `StartAssemble` and the assemble coroutine are stubs too, and `IkeaPartItemTrigger.OnTriggerEnter` raises nothing. So no part ever moves and nothing can be solved. I'll fill these in. `Awake` initializes every item with `m_assembleTime`. `StartModule` subscribes to LeanTouch finger events, changes the camera view and runs the shake coroutine. That coroutine swings the rotation along `m_disassembleCurve` and then swaps the `Assembled` group off and the `Disassembled` group on. `Update` either drags the pressed part at its screen depth or rotates the module, and the trigger forwards the collider's object it touched.

Teardown is the easy thing to get wrong. `Deactivate` has to unsubscribe the LeanTouch handlers and each part's `OnTriggeringEvent`. It is reached from `OnDisable`, `OnDestroy` and `DeactivateModule`, so it must be harmless to call twice. Parts that cannot disassemble, like `PartTop`, have `m_canDisassemble` set false, so they stay connected.

For the test, I'll build a level in the Start scenario builders: three parts under holder objects, each with a trigger "Place" and an "Away" target. The test should check three things. First, the module is tilted partway through the shake and back at identity once it settles, with `PartA` at its `Away` position and `PartTop` at its place. Second, dragging one part into its place does not complete the module. Third, dragging both does: the module completes, lands in `s_solved`, and the groups swap. The trigger contact has to be invoked by reflection, because physics doesn't step in the headless host.